The test scene builder sets up the explosion prefab with no blast radius, so rockets and grenades have nothing to reach. The grenade weapon's projectile also shares the name "Grenade" with the weapon, which makes the two hard to tell apart in a scene. The new combat tests need explosions with a real range, and objects that can be found by distinct names.

At present, Scenes builds the explosion prefab by adding an Explosion component and setting only explosionSFX to the "Boom" clip. Its range stays at the default, which is probably zero, so an RPG missile or grenade that explodes damages nothing nearby. I will keep a reference to the Explosion component so I can set both the sound and range = 5. A few units fits the scale of the test arena, where players stand 3 or 4 units apart. The grenade projectile is built with Bullet("Grenade", …), which gives it the same name as the Grenade weapon. Lookups like Play.Count match on the object name plus "(Clone)", and spawnableItems.First(w => w.name == weaponName) matches on the weapon name, so a shared name invites mistakes. Renaming the projectile to "GrenadeBullet" keeps each name unique. This is the same pattern the other projectiles already follow with "Bullet", "Missile" and "Flame".

Nothing else in the builder needs to change. The missile and grenade still spawn the same explosion prefab. Tests should check that an explosion damages a player standing within range and spares one standing beyond it. They should also check that a thrown grenade's clone count is tracked under its own name, separate from the weapon.